Dragging on the canvas does nothing useful today. With the Shift, Ctrl or Alt key held, a press-and-drag should act on the view or the selected layer. Shift-dragging inside the selected layer should move it. Shift-dragging one of its sides or corners should resize it. Ctrl-dragging should rotate it. Alt-dragging should pan a zoomed-in view without uncovering empty canvas. These gestures are the natural way to place and shape layers, and right now users have to type numbers instead.

The timer handler reads the pointer into mouseloc and then, if val_changed is set, rebuilds the layer. The press state comes from the mouse handlers, which set mouse_click, mouse_click_ind, mouse_click_ind2 and the region code mouse_click_type. Nothing uses that state while the button is held. The coefficients rotate_cof and scale_cof are declared but never set. I'll put the drag handling in the timer, before the val_changed block, because the timer already polls MousePosition. Doing it there means the existing rebuild path picks up the change on the same tick. Handling it in a MouseMove event would need a separate redraw path.

On each tick with the button down and the pointer moved, I turn the screen delta into picture units with scale_PB_zoom / scale_PB. Alt pans scale_PB_zoom_loc by the raw screen delta. It is clamped between 0 and PB_w minus the scaled width, the same way the wheel zoom keeps the picture covering the canvas. Shift switches on mouse_click_type. Region 1 moves the layer. The left regions subtract the horizontal delta times scale_cof from scalex and the right ones add it, and top and bottom do the same for scaley, so corners change both axes. Ctrl adds the horizontal screen delta times rotate_cof to rotate. After a change I call count_rect, set val_changed, and reset mouse_click to mouseloc, so each tick applies only its own increment.

In the other file, rotate_cof and scale_cof need real values: 0.5 degrees per pixel and 0.005 scale per picture pixel. Tests should check that each of the nine press regions picks its action. They should also check that a Shift, Ctrl or Alt drag moves, resizes, turns or pans as expected, and that panning stops at the picture edges.